The GameOver screen subscribes to the static StoreManager.onPurchaseComplete event and never unsubscribes. After the screen is destroyed, for example on a scene reload, a later purchase still runs its callback against dead UI objects and may throw. The subscription should end when the screen goes away.

In Start, GameOver adds an anonymous lambda to Lanroro.StoreManager.onPurchaseComplete. On a purchase, that lambda updates totalCoinsLabel and, if autoads.ShouldShowAds() is false, deactivates doubleCoinsButton. The event is static, so it outlives the component. Nothing ever removes the lambda, and no reference to it is kept, so it cannot be removed later. Each destroyed GameOver stays reachable through the event. Its handler then touches destroyed Unity objects, and each reload stacks one more handler on top.

I'll keep the delegate in a private System.Action<string> field, assigned inline at the point of subscription so the lambda body stays as it is. OnDestroy then unsubscribes it. I pair Start with OnDestroy rather than OnEnable/OnDisable because Start calls OnEnable directly, and the handler should survive the panel being hidden. If Start never ran, the field is null, and removing null from the event should do nothing. HUD, Shop, MainMenu and AutoChartBoost get the same treatment. A test could destroy a GameOver, then raise a purchase, and check that no exception is thrown and the handler count does not grow.